Three drawing routines misbehave on edge inputs. Calling fadeout with zero frames blocks or misbehaves when it should do nothing. The radial/blur loop never ends, or faults, when rad1 is smaller than rad2. The blur helper draws onto a pooled render target that still holds old pixels. Each should produce the expected visual result.

fadeout always pushes fadeout_proc onto procedure_stack. That coroutine sets fadeTimer and fadeLenght to p, and the summary says it blocks other coroutines until brightness reaches 0. With p of zero, the brightness computation probably divides by fadeLenght, or the timer never counts down cleanly. Returning early when p is zero makes a zero-length fade a no-op, which is what a caller means by it. In the loop that starts at -rad1/2, the step is the integer quotient rad1/rad2. It becomes 0 when rad1 < rad2, so k never advances and the loop hangs. I clamp the step to at least 1 with Math.Max. This keeps the current stride whenever the quotient is already positive, so I don't restructure the loop.

The blur helper takes a target from pool_rendertarget and only calls SetRenderTarget, so leftover content from earlier use shows through. Using ClearAndSetRenderTarget with Color.Transparent starts it empty and keeps alpha intact for compositing. Tests should pin down three things: fadeout(0) leaves procedure_stack unchanged, the loop terminates with rad1 < rad2, and a reused pooled target comes back fully transparent before drawing.